The log level enum now uses plain names such as Warning and Error instead of the old spellings. The file-reference helpers in ReportsUtils still pass LogLevel.Warn, so they no longer build. They must build again and still log those failures as warnings.

In ReportsUtils, two places log a warning through AlviRen.Instance.Write with a new LogRecord: the catch in the FileReferenceShow worker and the branch in FileReferenceShow where the file reference cannot be moved. Both pass LogLevel.Warn. The LogLevel enum in FrameworkBase.Log now has Info, Message, Low, Medium, Warning, High, Error, Failure, Fatal and Stop. There is no Warn, so these calls fail to compile. Other callers are being moved the same way: Warn and llWarning become Warning, and llError becomes Error.

The closest member is Warning, and it keeps the intent. I will not pick Medium or Low, because that would change how these records are read. The rest of each call stays as it is: source string, message, and the exception or vResultTT.Third. The message box still shows MessageBoxIcon.Warning. I still need to look through the project for any other Warn or ll-prefixed names. A build is the main check. A small test could also confirm that the record's XML Level attribute reads Warning.